The conversion routine creates a second, throwaway helper object just to run its own stages: import, column setting, sort, replace, filter and data-type conversion. Any state on the instance the caller actually holds is probably ignored, and the extra object adds nothing. The stages should run on the same instance that performs the conversion, with output and per-stage error handling unchanged.

Right now the routine resets AppSetting.dtOutput and then does `new InputFunctions()`. It calls ImportFile, ColumnSetting, Sort, RunReplace, RunFilterOnConvertedData and SetDataType through that new object, each stage in its own try block. These resolve as instance members here, so the enclosing class is probably InputFunctions itself or derives from it. If so, it builds a fresh copy of itself to do work it could do directly. The shared table lives in the static AppSetting.dtOutput, so the data carries across either way. Any instance fields that the stages read, though, come from a default-constructed object and not from the caller's object. I want each stage to run on `this`. The simplest way is to drop the local and call the methods unqualified. Making the stage methods static would also remove the extra object, but it changes their signatures for other callers, and this fix needs no other file to change.

One edge case needs checking. If the InputFunctions constructor does setup work the stages depend on, skipping the second construction could change behaviour. I need to confirm that the current instance is already built the same way. The reset, the per-stage try blocks and the boolThrowErrorMessage handling stay exactly as they are. A test should confirm that a plain conversion gives the same dtOutput as before. Where the stages use instance state, it should also confirm that state set on the calling instance now takes effect.